The helpers that encrypt and decrypt strings, and the one that builds random passwords, create disposable objects (the DES provider, memory and crypto streams, and the random number generator) and never release them. Under heavy use this holds on to unmanaged handles longer than needed. Separately, when a password must contain an uppercase letter or a digit, those forced characters never seem to land in the final position, so passwords are less evenly spread than intended. Both helpers should clean up after themselves, and the forced characters should be able to appear at any position, including the last.

Right now the encrypt and decrypt methods build a DESCryptoServiceProvider, a MemoryStream and a CryptoStream as plain locals. They write the bytes, call FlushFinalBlock, and return a string built from ms.ToArray(), with nothing disposed. GetRandomPassword does the same with its RNGCryptoServiceProvider. The simplest fix that keeps the method bodies flat is a C# 8 using declaration on each of these locals, so they are disposed when the method exits. The return expression is evaluated before that cleanup runs, so ms.ToArray() still reads a live stream. Disposing cs also closes ms, and a second Dispose on a MemoryStream does nothing, so the order is harmless. Nesting using blocks would also work but adds indentation for no gain. I still need to confirm the project's language version allows using declarations.

The second problem is in how the password helper picks where to put the forced uppercase character and digit. It calls NextRandom(random, 0, length - 1) for both upperindex and numindex. If NextRandom treats its upper bound as exclusive, like Random.Next does, index length - 1 can never be chosen, so the last character is never replaced. I should read NextRandom to confirm the bound really is exclusive, because if it were inclusive, passing length would go past the end. Assuming it is exclusive, the bound should be length in all three calls, including the retry inside the loop that keeps numindex different from upperindex.

That loop always ends, because it only runs when length > 3, so at least four slots are available. For tests, I want a round trip where decrypting an encrypted string gives back the original, to show that disposal does not change the output. I also want a statistical check that, over many generated passwords, the forced characters sometimes land at the last index, and that the uppercase letter and digit never share a position.